The unit identifiers used across the code (AtmG, bara, oC, Inch_1070 and similar) are terse and inconsistent, so they are hard to read and easy to misuse. Unit references should read as quantity plus unit everywhere, including the onshore pipeline control's choked-line handling, which must still build and behave the same.

When the onshore pipeline is choked, this control unlocks PressureIn and PressureOut, parses 1 into the first and Atmospheric into the second using QUnitID.AtmG, then resizes the line and sets the warning about the outlet being below atmospheric. The unit enum is being renamed so each member spells out the quantity and unit, and the other pipe-sizing, LNG and component code is moving to names such as Pressure_Bars_absolute and Length_Inches. Once the short members are gone, this file stops compiling. The using for Core.Technical.Pressure also becomes unused, and probably its namespace no longer supplies anything this file needs.

I map AtmG to Pressure_Atmospheres instead of keeping old aliases, so there is one name per unit. AtmG hints at gauge, and the new name does not say whether it is gauge or absolute. I still need to check in the unit definitions that it is the same unit, because otherwise the choked-line pressures shift silently. A test should choke a line and check that both pressures come back as the same values they did before.